The crystal frequency a user saves doesn't come back after a restart. When the main window is built, the designer's default crystal frequency is written over the value in the saved settings. The saved crystal frequency should survive a new start, just as the other settings do.

The XTAL_Freq text-changed handler normalises the text with Val and writes it straight to the settings under "LPC210x_ISP", "Com_Settings", "XTAL_Freq". The designer assigns the box its initial text while the form is being built, so the handler fires at that point and saves the designer's value. The saved value is probably read back later during load, and by then it has already been replaced. To tell the designer's assignment apart from a user's edit, I can check IsHandleCreated. The window handle doesn't exist during designer initialisation, but it does once the user can type. The normalising write should stay unconditional, so only the SaveSetting call needs the guard.

An alternative is a loading flag. IsHandleCreated needs no extra state, though. I should still check whether load code sets XTAL_Freq after the handle exists, because that write would save, which is harmless since it writes the same value. A test should change the frequency, close the window, start again and expect the value to come back. Settings need to live in a temporary home so the test doesn't touch the user's own.